The message box's code is hard to read and hard to change. In the dialog's showDialog layout code, the message, the button position and the button width all use one- or two-letter names, and the language field carries a stray "1" suffix. The repeated fully qualified Contains calls add noise. Anyone adjusting button placement has to work out what each variable means first. Please make this code readable without changing anything on screen. Every button must keep its label, width and position, and the dialog must keep its height and checkbox behaviour.

Right now showDialog takes the text as a parameter named x and splits it on newlines. It sets the label, then lays out a row of buttons using three locals: y is the top offset, x1 is the running left position, and xx is the button width. y is 29 when the checkbox row is shown (checkBox 1 or 2, height 210) and 8 otherwise (height 185). xx starts at 85 and becomes 100 when Open is requested. x1 starts at a value that centres one to four buttons inside availableWidth with 6-pixel gaps. Each button present in the fixed order (open, try again, replace, skip, duplicate, convert, ok, cancel, stop) gets xx as its width and a margin of (x1, y), and then x1 advances by xx + 6. The comments already have to explain what these letters mean, which tells me the names aren't doing their job.

The need is purely about readability. I'll rename x to message, y to buttonTop, x1 to buttonLeft and xx to buttonWidth. I'll also rename the language1 field to language, since there is only one. The existing comments mention the old names, including the worked example (384 wide, 85 per button, start at 149.5), so I'll reword those to use the new names. That keeps the comments true.

The membership checks are written as System.Linq.Enumerable.Contains(buttons, ...). I'll switch them to the extension form buttons.Contains(...), which reads naturally next to the other calls. The extension form only compiles if System.Linq is imported in this file, so I still need to check the using directives at the top. If it's missing I have to add it, or stay with the static call. I'm not introducing a helper to collapse the nine near-identical placement blocks, even though the repetition invites one. That would change the code's shape, and this pass should stay a safe, mechanical rename that a reviewer can verify line by line.

Renaming a public method's parameter is mostly invisible to callers. The exception is callers that pass it by name as x:, which would stop compiling. That probably doesn't happen, but I'll search the callers of both showDialog overloads to be sure. The single-argument overload forwards to the full one with checkBox 0 and Ok, and only its parameter name changes. The language field is private, so its rename is contained in this class, apart from any generated or XAML-side references I should glance at. msgContents is still computed from the message and still appears unused here. I'm leaving it as it is rather than widening the change.

There are edge cases to preserve. When buttons has zero or more than four entries, no branch sets the start, so buttonLeft stays 0, just as x1 did. Duplicate entries in the array still count toward Length but are placed once. A checkBox value other than 1 or 2 still hides the checkbox row. None of this logic is touched; only names move.

A test should fix the layout numbers so any accidental behaviour change shows up. With availableWidth 384 and a single Ok button, the button should sit at left 149.5 and top 8 with width 85, and the window height should be 185. With checkBox 1 and Open plus Cancel, both buttons should be 100 wide at top 29, separated by 106. The Open button should start at availableWidth / 2 - 103, and the height should be 210. The checkbox label should be the do-not-show-again text for 1 and the apply-to-all-errors text for 2.